When the colour-split (chromatic aberration) effect runs on an object with child sprites, the copies made under each child show the parent's sprite and colour instead of the child's. Each copy should match the sprite and colour of the object it sits under.

Inside the loop over `sourceObjects`, each of the three coloured copies takes its sprite and colour from `lSR`. Nothing in that loop reassigns `lSR`. The existing comment says every copy takes this object's sprite and colour, so `lSR` is probably this component's own `SpriteRenderer`. That is the cause: a copy parented under a child still shows the parent's sprite. A logo with a child icon therefore ends up with the whole logo drawn over the icon. The simplest fix is to set `lSR` from `sourceObject.GetComponent<SpriteRenderer>()` at the top of each pass, before the three copies are made. A second local would do the same job, but reusing `lSR` keeps the body unchanged. The comment also needs rewriting so it says each copy follows the object it sits under.

The edge case is a source object with no `SpriteRenderer`. In that case `lSR` becomes null and reading `.sprite` throws. I still need to check how `sourceObjects` is gathered, and whether it includes the root itself. A test should build a parent with one sprite and a child with a different sprite, add the component, and check that the copies under the child carry the child's sprite.